The serial port manager for the RFID RS232 reader talks to the port through the third-party RJCP SerialPortStream library. The rest of the configuration already works in terms of the standard .NET serial settings, so every open has to translate stop bits, parity and flow control into RJCP's own types. We want the manager to use the serial port class built into .NET, drop the extra library from this code path, and keep behaviour unchanged: 500 ms read timeout, UTF-8 encoding, data-received notifications hooked up before opening, and a clean unsubscribe on failure or close.

Right now SerialPortManager creates an RJCP SerialPortStream in its private constructor, sets ReadTimeout to 500 and exposes the port as the public readonly field m_SerialPort. When it opens, it copies the port name, baud rate and data bits straight from SerialPortConfiguration. Stop bits, parity and flow control go through the extension methods ToRJCPStopBits, ToRJCPParity and ToRJCPHandshake. It sets DtrEnable, RtsEnable and UTF-8 encoding, subscribes m_SerialPort_EventDataReceived through an EventHandler<SerialDataReceivedEventArgs>, and then calls Open. If Open throws, it unsubscribes and returns false. Close returns early when the port is not open; otherwise it unsubscribes and closes the port without disposing it.

Those conversion helpers exist only to bridge to RJCP. If I use System.IO.Ports.SerialPort, the configured values can probably be assigned directly. That only holds if the config's StopBits, Parity and FlowControl properties are already the System.IO.Ports enums, so I need to check SerialPortConfig and fix it if they are not. The Extensions using stays, since something else in the file may still use it. Once nothing calls the RJCP converters they can probably go, but I'll look for other callers first. I could instead keep RJCP and leave the field type alone. But the aim is to depend on the framework class, and mapping one set of enums to another is exactly the overhead we want to remove.

The event wiring changes shape. The framework port raises DataReceived through SerialDataReceivedEventHandler, not through the generic EventHandler<T>. Subscribe, the unsubscribe in the catch, and the unsubscribe in Close all need that delegate type. Removing with a new delegate instance still works because delegate equality compares the target and the method, so the catch still undoes the subscription and a later Open that succeeds will not fire the handler twice. The handler's second parameter must now be System.IO.Ports.SerialDataReceivedEventArgs. With the using switched, that type name should resolve unchanged, but the handler body needs a look for any RJCP-only members of the event args or the stream.

m_SerialPort is public, and its type changes from SerialPortStream to SerialPort. Any caller that touches it, for example reading bytes or using stream APIs, has to be checked and adjusted. The project reference to RJCP can be dropped only once nothing else uses it. The other settings stay exactly as they are: ReadTimeout 500, UTF-8 encoding, DTR and RTS taken from the config, and Close not disposing the port.

A test should pin down a few things. Opening with a given configuration applies the stop bits, parity and handshake values unchanged. A failed Open, such as a bad port name, returns false and leaves no handler attached. After a failed Open and then a successful one, the handler is raised once per data arrival. Close on a port that is not open does nothing.